Several host test classes each repeat the same five intro button presses (and some repeat the Escape-to-pause steps). If the intro flow changes, every copy has to be edited by hand and they can drift apart. I want the tests to share one way of getting through the intro, and one way of pausing, so they stay in step.

Both online tests in this class start the game and then loop over "nextButton", "continueButton", "maleButton", "skisButton" and "easyButton", calling this class's own Press helper for each. The same list appears in the run, platform and progress test classes. The Escape press, one frame, release, then the wait for the pause screen to be open and unblocked, is likewise copied in several classes. NewProcess already holds RunUntil and game start-up, so I'll put both steps there.

For the intro, each press should be followed by a set number of frames so the next page can appear. Callers need different amounts: 300 here, 200 for platform and 60 for progress. So the frame count becomes a parameter, not a fixed value. Both call sites in this file use 300, which is probably enough settling time before the game-over wait, which is capped at 6000 frames, and before the photo checks. I still need to check whether this class's Press helper has other callers before deciding whether to keep it. No new assertions are needed: the existing ones (game over reached, photos taken in order) should keep passing.